For certain module IDs, the Digital Outputs group box disappears even though the module has digital outputs. This happens when the module is not in the DO2-related lists. Modules in the JperiodickasondaFW0205R_a_DO12jednot list should keep their digital-outputs controls visible, so users can see and operate those outputs.

The show/hide logic runs as a series of blocks that each check whether the module id is in a list. The block for Panel_DO2/PanelDO2 hides Gb_Digital_DigitalOutputs unconditionally in its else branch. So does the block just below it, which also hides the latch and digital-input panels. Because these blocks run after earlier ones, an id from JperiodickasondaFW0205R_a_DO12jednot can have the outputs group shown earlier and then hidden again only because it lacks DO2 or latch features. I don't want to reorder the blocks or re-show the group at the end, since later blocks depend on the current order. Instead, I guard both Hide calls so they skip ids in JperiodickasondaFW0205R_a_DO12jednot. The DO2 and latch panels themselves still hide as before.

The related showcontrol routine elsewhere has the same flaw. There the matching fix checks id_dout, and its summary comment needs updating to match. Its id_rtc_tpo list also holds duplicate entries, which should become 1824 and 1874.

A test should pin down three things. An id in the outputs list but not in the DO2 lists leaves Gb_Digital_DigitalOutputs visible. Its Panel_DO2 stays hidden. An id in neither list still hides the group.